The DateTime extension methods FormatyyyyMMddHHmmss and yyyyMMdd ignore the value they are called on and always format the current clock time. Callers passing a stored or past timestamp get "now" instead. Both should format the DateTime they are given.

Right now FormatyyyyMMddHHmmss builds its string from DateTime.Now with MIVEDOR_DATE_FORMAT. It then checks whether the result is longer than fourteen characters and uses a regex to strip anything that is not a digit. yyyyMMdd likewise returns DateTime.Now formatted with DATE_FORMAT. The dt parameter is never read in either method, so a call like someOrder.CreatedAt.yyyyMMdd() silently yields today's date. The existing comments even describe this behaviour, which makes it look intentional, but an extension method on DateTime that discards its receiver is almost certainly a mistake.

The fix is to format dt in both places and leave the length check and digit-stripping as they are. I also have to correct the comment and the summary so they stop claiming that dt is ignored. Callers that relied on getting "now" probably pass DateTime.Now anyway, but I should search for any that pass something else and expect the current time.

Tests should use a fixed past DateTime and check the exact strings, so the result cannot match the clock by accident.